When several load calls ask for the same asset bundle and the first call's download fails, the waiting calls poll forever and their loader objects are never cleaned up. They should stop waiting when that download ends unsuccessfully and dispose of their loaders.

Right now, when a bundle is already in `bundlesLoading`, the call starts `StartLoadingWhenBundleIsReady` on its own loader. That coroutine loops once per frame until `IsAssetBundleLoaded(bundle)` is true, then calls `StartLoading`. If the other call's download fails, the bundle never becomes loaded. The loop then spins for good and the loader's GameObject leaks. The fix is to also leave the loop once the bundle is no longer in `bundlesLoading`. I assume the owning download removes it from that set on both success and failure, but I still need to check the failure path to confirm that.

Once the loop can end either way, the callback has to tell the two cases apart. It checks `IsAssetBundleLoaded` again: if the bundle is loaded it calls `StartLoading`, otherwise it destroys `loader.gameObject`. I keep the coroutine's signature and put this branch in a lambda at the call site, so the coroutine stays a plain waiter. If the bundle finishes loading in the same frame it leaves the set, the loaded check runs first, so the waiter still proceeds. A test should fail the first download and then assert that the waiting loader is destroyed and that its load never starts. It should also cover the success path, where the waiting loader still starts loading.